When column 3 is empty or only "零", the recording window built from the saved times in columns 26 and 27 begins 2 minutes early but ends exactly at the saved time. This can cut off footage right after the clock-in or clock-out. Each window should run from 2 minutes before to 3 minutes after its saved time.

In the branch where `text.Replace("零", "").Trim()` is empty, I set `luxiang_shangbang` to `s` minus 2 minutes when `num > 0.0`, and `luxiang_xiabang` to `s2` minus 2 minutes when `num2 > 0.0`. `s` and `s2` stay as the saved times. They probably serve as the window end points later on, so each window closes at the event itself and misses what follows. The fix is to move `s` and `s2` forward by 3 minutes, in the same "yyyy-MM-dd HH:mm:ss" format, inside the same `num`/`num2` guards. That way an unset time is never parsed or shifted.

The shift has to come after the start value is computed from the original `s`/`s2`. Otherwise the start would be off by 3 minutes. I should still check that later code treats `s`/`s2` only as end points and does not reuse them as the actual punch times. I leave the "重" branch and the others alone. A test should check that, for empty or "零" column 3, each window is saved time minus 2 to plus 3 minutes, and that windows are unchanged when `num` or `num2` is not greater than zero.